Walk and run speeds set in the Inspector on the player movement script do not stick. Whatever I enter is used for about one frame; after that the player always moves at 6 and 12 while standing, or at the crouch speed while crouching. Designers need the Inspector values to be what the player actually moves at, including after crouching and standing back up. The script's own field defaults should also match the speeds the game currently plays at.

Right now the crouch check runs every frame in one of two branches. While R is held, it sets walkSpeed and runSpeed to crouchSpeed. Otherwise it writes the literals 6f and 12f into them. The field initialisers say 3 and 7, but those are overwritten at once, so the Inspector values only matter for the first frame. The comment above this block even admits it. The fix is to record walkSpeed and runSpeed in Start, next to the CharacterController setup, and restore those recorded values when not crouching. I considered a different approach: keep the crouch multiplier separate and never write to the public fields. That would touch the movement math further down, though, and I'd rather keep the change local. To keep the feel the same for anyone relying on the current in-game speeds, the field defaults become 6 and 12. Saved scenes or prefabs that serialized 3 and 7 will now really move at those speeds, so those assets probably need a look.

One edge case: a value changed in the Inspector during play mode is overwritten on the next frame, with the Start snapshot while standing or with crouchSpeed while crouching. That's acceptable. The test should set walkSpeed to 4 before Start runs and check the distance walked in 30 frames against that speed, not the old 6. Then it should crouch, stand, land, and check that a second 30-frame walk covers the same distance, which shows the speed is restored.